The writer that turns pattern rows into the Sintral XML layout no longer builds. The enumerations it reads (clamp instruction, carriage direction, yarn-carrier border position, racking type, second stitch length) now use different member names, and a few members it tests for are gone altogether. I want the writer to build against the enumerations as they stand. For every value that still exists, it must produce the same attributes as before: Clamp and OpenOffset, WaitPosOffset, SenPos, AdfVPos, the rack Type, and the second-stitch-length span. Otherwise pattern export is blocked.

Today the writer switches on enum members that the current definitions no longer have. ClampInstruction is read as Close, CloseHalf, OpenAndPullBack, OpenOnly and NotOpen. YCBorderPos is read as OnBorderSinker and OnPosSensor. The vertical carriage moves are read as MovementVerticalTo…Pos, the racking type as TransferAndPullBack, and the second stitch length as UseSecondStitchLength. The same mismatch runs through the neighbouring writers for weft flags, takedown, the fournisseur and the knitting system. So this is mostly a naming alignment across the Sintral output, though a few dropped branches do change behaviour.

Most of it is a one-to-one mapping, and I keep the XML side exactly as it is. Clamp becomes Close, ClampOpen becomes Open with OpenOffset only when ClampOffsetRow is greater than zero, and ClampDoNotOpen becomes NotOpen. WPos writes WaitPosOffset and SenPos writes SenPos. VerticalKnittingPosYCA, VerticalLowerPosYCA and VerticalUpperPosYCA give KnitPos, LowPos and UpPos. Transfer gives Trans. Valid marks the needles that use the second stitch length, in both the front and the rear method. The attribute strings are the contract with the machine side, so only the case labels move.

The awkward part is the members that have no counterpart. I see four: CloseHalf, OpenAndPullBack, CarriageDirection.None and KnittingSystem.RubberBand. I could invent a mapping, for example treating some other value as a half close, but nothing in the enums tells me which value that would be, and guessing would put wrong attributes on the machine. I'd rather drop those branches and keep each old expression inline, disabled, so the dependency is visible. That has concrete effects. AdfCorr is no longer written for weft carriers. A half close and an open-with-pullback no longer have cases, so the OpenOffset of 1 for pullback goes away. The carrier-order condition is now true only for RightToLeft, so a row with no carriage direction falls into the other branch. The comments about half close and about the absent direction then describe something the code no longer does. They need updating, and the None ordering needs a follow-up check against how a direction-less row is actually represented now.

Edge cases stay as they were. IndexOf returning -1 still returns with no element. The span still runs from the first to the last Valid needle. Needles between the marks are still carried as whatever flags they hold, because the bool array is built from the byte value being nonzero and not from equality with Valid. That matters if the renamed enum's underlying values ever differ, so I'd confirm that the rest of the pattern code still treats the byte value of Valid as nonzero.

Everything else in the project that uses these enums has to move at the same time: the weft QType switch, the YDI and row-function table kinds, CombUsage, the takedown and fournisseur instructions, the knitting-system SysNum mapping, and the stitch and not-sunken checks in the stitch-length writer. A partial rename will not compile, so I'll let the compiler drive the sweep. I'll still check each disabled condition on its own merits rather than assuming it is harmless.

Tests should pin the output. One should check that Clamp, ClampOpen with a positive offset and with a zero offset, and ClampDoNotOpen produce the expected attributes. Another should check WaitPosOffset and SenPos from the border positions, and the three AdfVPos values along with Trans for racking. For the span, marks at needles 5 and 9 should give StartNeedle 5 and NumNeedles 5 on both front and rear, and a row with no Valid needle should produce no element. I'd also add a test recording the carrier order for a row whose direction is neither leftward nor rightward, so that whatever that order turns out to be is visible and reviewed.